The drawing's selection clipboard is reached under several unclear names across the code, one of them a bare single-letter accessor in the fast test import form. Every caller should use one clearly named accessor, so the import code and the drawing form read consistently and stay easy to maintain.

When tracing runs, the import form asks the drawing for its selection clipboard through drawing.e(). If that clipboard holds any entities, it clears them and calls drawing.hbl.E(this.drawing). It then picks the target clipboard: the shared AppSettings.Clipboard when selectToClipboard is true, otherwise the drawing's own clipboard. It clears that one and scrolls it into view. Inside the drawing form the same object is reached as GetSelection() with h(), c() and r(), or as GetModel(). Three names for one thing make every caller hard to read.

I am moving the drawing form onto a single accessor, GetClipboard(), that uses the clipboard's named members. This file has to follow, in both the emptiness check and the choice of cb. The behaviour should stay identical. When selectToClipboard is false, cb is the same clipboard that was just emptied, so clearing it again does no harm. Any other caller of e() probably needs the same update. A test should check that an import still leaves the drawing's selection empty. It should also check that the right clipboard is filled for each value of selectToClipboard.